The Job 11 online test goes much further than it needs to. It has two other clients play a whole nationwide match with koi-koi. A third client joins mid-round and records the board at every turn, then waits up to 300 for the match to end and checks who gets seated for the next one. To support this, the peer helper has grown extra options, a board report line and a per-card pause in its turns. I want the test cut back to the one thing the job asks for: a third client taps the room, becomes a spectator, and sees its place in the queue. The helper should shrink to match.

Today the peer helper accepts "koikoi" and "board" alongside "ready", "play", "rematch" and "stamp". Every frame it calls Board(g), which returns "board <round>/<turn> <field cards>" while the state ends in "_TURN" and turnState is HAND_CARD_SELECT. It prints that line when "board" is set and the text has changed. Play(g, !args.Contains("koikoi")) decides whether to press AGARI or KOIKOI at a yaku. Play also keeps two statics, thought and thinking. It resets them whenever the turn step changes or canUpdateFlg is false, and it returns early until ++thinking reaches 10. The comment explains the reason: a watcher can get the board from the master only while a turn waits for its hand card, so the player has to linger there.

All of this serves the one long test, ThirdClientWatchesMidRoundAndIsSeatedNextToTheWinner. That test needs a long match (so koi-koi on the master's side), a shared board record to compare against, and a pause long enough for a spectator to sync. It then waits out three rounds and the rematch seating. That is a lot of timing-dependent machinery for a test whose job is the queue banner.

I'll rewrite the test as ThirdClientOfARoomWatchesWithTheQueueBanner. The first client only creates and the second only joins. The test waits until the second says "seat PLAYER2", taps the listed room, and asserts that myPlayerData is a spectator and that the screen shows "あなたは1番目の観戦者です". Nobody needs to ready up or play, so the board and koi-koi options have no remaining users.

I could keep Board and the thinking pause in place in case they are useful later. But the pause slows every "play" peer by ten frames per step for a reason that no longer applies. Keeping Board would leave a protocol line ("board ...") in the usage comment that no test reads. Removing them keeps the helper honest about what it supports. I'll also drop the "board" entries from the header's parts and lines descriptions, drop the board variable in the run loop, and remove the Lines(prefix) helper from the test's Other wrapper, since only the old assertions used it.

There is one edge to watch. Play keeps its bool stop = true parameter and its AGARI/KOIKOI choice, but the peer now calls Play(g) with no argument. Peers therefore always stop at a yaku. Any other caller that passes stop explicitly is unaffected. Without the pause, a "play" peer acts as soon as the turn step allows. Other tests that run "play" peers probably do not rely on that delay, but I still need to check them for any assumption about how fast turns go. In particular, I need to check whether anything else waits on a "board" line or counts on the master lingering at HAND_CARD_SELECT.

The new test should pin down three things. The second client reaches "seat PLAYER2" before the third taps the room. The third client ends up with a spectator player state. The first-in-queue banner text is on screen. The failure message should keep the screen text and the player state, so a failure shows which of the two was missing.